The plant number setting ("NumeroPlanta", default 555666777) is read into a 16-bit integer, which cannot hold a value that large. The configured or default plant number is therefore not kept as given, and records tied to the plant get the wrong number. The full value should be used.

Right now the task reads "NumeroPlanta" through LeerValorServicio and converts it with FuncionesComunes.NNInt16 into an Int16. The default itself, 555666777, is far beyond the Int16 maximum of 32767, and so are most realistic plant numbers. Depending on how NNInt16 deals with out-of-range input, the value probably becomes 0, gets cut down, or raises an error. Either way, intNumPlanta does not match the configuration. The neighbouring settings (CodigoCaracter, CodigoCaracterCliente, MotivoOperacion) have small defaults, so they can stay Int16.

I will declare intNumPlanta as Int32 and convert it with NNInt32. 555666777 fits easily in that range, so a wider 64-bit type is not needed. I still need to check every place that uses intNumPlanta: any method parameter, property or DB parameter typed Int16 will have to be widened, or it will narrow the value again. A test should confirm that the default and a configured value above 32767 both come through unchanged.